The monitor service carries its running state from one cycle to the next by turning it into XML and reading it back. That forces RunningState, and everything it holds such as AccountUser, to carry a data contract. It also adds a second class beside the service just to drive the cycle. I want the service to keep the object that the Start pass returns and hand it back unchanged on the next cycle. RunningState should be a plain class with no serialization contract. If a cycle fails, the previous state should be kept. The integration test should drive a pass directly.

Today HeartBeatTimerElapsed creates a fresh AppDomain each cycle and builds a MonitorCycle inside it with CreateInstanceAndUnwrap. Because MonitorCycle is a MarshalByRefObject, only strings cross the boundary. Inside the domain it loads BeldaRia.Monitor.Sub and builds a DataContractSerializer for RunningState. It deserializes the incoming string, calls MonitorServiceFunctions.Start through UpdateService.CallFunctionInAssembly, and in a finally block serializes whatever object it holds back into State. The service reads cycle.State in its own finally. This works only because RunningState is marked [DataContract] with [DataMember] on CurrentAccountUser and the two timestamps. LocalAccountInfo is left out and read anew each pass. Every type added to the state has to fit that contract, and a bad round trip surfaces as a serializer error rather than a monitoring one.

I'm dropping the cycle class and the XML step. The service loads the Sub assembly through newDomain.Load("BeldaRia.Monitor.Sub"). It then calls CallFunctionInAssembly itself and assigns the result straight to _state, passing the previous _state as the argument. That matches how UpdateService already invokes Sub functions, and _state stays an object. The failure behaviour changes. Before, a throwing Start still wrote back the partly changed state. Now the assignment never happens, so _state keeps the previous cycle's value and the catch only logs it. On the first cycle _state is null as before. I'll update the comment to say "keeps the previous value". Once serialization is gone, the System.IO, System.Runtime.Serialization and System.Xml usings go too.

One thing needs a look. Getting an Assembly back from newDomain.Load means the assembly also comes into the service's own domain. The call then probably runs there, not in the new domain. So I'm trimming the comment: it says only that the domain is unloaded afterwards, and no longer promises that an updated Sub takes effect on the next cycle. Whether the Sub file stays locked across cycles should be checked separately rather than claimed.

In RunningState I remove [DataContract] and [DataMember], the System.Runtime.Serialization using, and the doc sentence about the data contract. The integration test no longer reflects into HeartBeatTimerElapsed and heartBeatTimer, or swaps Logger.Instance.GetDataServiceContext. It creates a MonitorServiceFunctions, asserts that Start(null) returns non-null state, and checks that there are then 3 web instances. It then filters execution history by pass.TransactionId instead of by timestamp, so it matches that pass's HighCPU entry exactly.